The local variable that holds the screenshot's destination path is named `date`, but it holds a full file path: the screenshot folder, a day/month/year and time stamp, and "Screenshot.png". Anyone reading the move-and-import code can mistake it for a date value. Give it a name that says what it holds. Behaviour and file names must stay exactly as they are.

Right now the code builds a string from `Properties.Settings.Default.PfadSShotFull`, a backslash, the unpadded day, month and year, then hour, minute, second and millisecond with their suffixes, and finally "ms Screenshot.png". It stores that in a variable called `date`. Inside the try block that variable is the target of `File.Move` from `Application.StartupPath + "\\capture.tmp"`, and it is then passed to `addOneFile`. So `date` is really the path of the screenshot file, and the name makes the move and the `addOneFile` call harder to read. I'm renaming it to `shotFile`. That fits the comments around it, which talk about the capture and the name built for it. A name like `path` would also work, but it is vaguer next to the folder setting and the startup path nearby.

This is a rename and nothing else. The string expression stays character for character the same, including the double space before `DateTime.Now.Year`, so file names do not change. `Directory.CreateDirectory`, the move and the catch all stay the same. The three uses are the declaration, the `File.Move` target and the `addOneFile` argument. I need to check that nothing else in the method still refers to `date`, and that `shotFile` does not clash with another local. The build will confirm both, and no behavioural test is needed.